The allocation (Umlage) queries in the UmlagenManager do not agree on which records they return. The per-basis query asks for deleted allocations only, and the others use a scope whose meaning is unclear. Soft-deleted allocations can therefore turn up in the basis lists, in the allocations shown for a basis, or in the chain of earlier sources, while live ones may be missing. Every allocation lookup should ignore deleted records. When an allocation is saved, its basis type and year must come from the basis the DTO carries, so a saved allocation lands under the correct basis.

Right now the helpers in this part of UmlagenManager pick their deleted scope one by one. umlagenForBasis calls All(DeletedScope.Deleted). Going by the name, that probably returns only deleted allocations for the basis type and year, which is the reverse of what every caller wants. withFilter and the helper that collects the Quelle ids of earlier allocations pass DeletedScope.SoftDeleteEntity. What that scope yields is unclear, and I would rather not depend on it. The comment in umlagenForBasis even points out that its scope differs from the other helpers. Nothing here suggests any caller wants deleted rows.

I'll put all three on DeletedScope.Exclude. That one value states the intent plainly, and it makes the helpers agree with each other. I'll leave the way each query filters alone. umlagenForBasis still casts the stored BasisType to BasisDto.BasisType before comparing, and withFilter still casts the DTO type the other way. Only the scope changes. The earlier-sources helper still keeps only allocations with the same basis and a strictly smaller Order. After the change, a soft-deleted allocation with a smaller Order will no longer add its Quelle id. That is the point, but the callers that use this list need a look.

The save path also has to change. The lambda passed to SaveEntity sets c.BasisType and c.BasisYear from d.Type and d.Year. The basis type and year belong to the nested BasisDto on the DTO, so they should come from d.Basis.Type and d.Basis.Year. The narrowing cast to short stays as it is. A year outside the short range would still wrap in an unchecked context, and this change does not guard against that. I'll check that every caller fills Basis, because a null Basis would now throw where it did not before.

While I'm here I'll give the private helpers clearer names. droppdowNliste becomes GetBasis, withFilter becomes GetMappedListById, and umlagenForBasis becomes GetUmlagenQueryBase. Their signatures do not change. Every call site in the partial class files has to follow the renames. The comment in GetUmlagenQueryBase still names DeletedScope.Deleted and withFilter, so it also needs a look, or it will describe the old behaviour. The other partial files are changing at the same time, so the build will catch any call site I miss.

Tests should cover soft-deleted allocations. For each helper I want a basis holding one live allocation and one soft-deleted one. GetUmlagenQueryBase and GetMappedListById should return only the live one. The earlier-sources query should skip the Quelle of a deleted allocation with a smaller Order, and should still return an empty sequence for the first allocation in order. For saving, a test should send a DTO whose Basis holds a given type and year and check that both are stored on the entity. GetBasis should list only basis pairs that still have live allocations, and that depends on the scope it uses. I need to confirm that scope separately.